The grid form stores the hardware serial number it reads at load time in a public field called Url, and passes it around as "url", even though it is a device serial ID rather than an address. This misleads anyone reading or using the form. The naming should reflect what the value really is, and the fetch method should read more plainly, with no change in behaviour.

On load, MainForm3 calls HardwareQuery.GetFirstSerialNumber() and puts the result in a public field named Url. It then checks that field through a throwaway hasUrl boolean and passes it to FetchJsonAsync, where the parameter is also called url. Inside, the real request URL is built from the CaseHistoryApi app setting with "?limit=500&serialId=" plus that value. So the "url" is only a query value, and the names get the roles backwards. I'm renaming the field to SerialId and the parameter to serialId so they match the query key they feed. I'll also inline the null-or-empty check and declare requestUrl, response, json and data where they are assigned, rather than splitting declaration from assignment. The try block, the status check and the row filling keep their logic.

The field is public, so the rename can break anything outside the form that reads Url. I need to search the project for references to MainForm3's Url before I commit to the new name. The call to FetchJsonAsync still isn't awaited, and I'm leaving that as it is. A test should confirm that the request string is unchanged for a given serial and app setting, and that an empty or null serial still goes down the else branch rather than fetching.